The services tests are harder to read and maintain than they need to be. They duplicate setup: a separate prefab builder repeats the "make a component while inactive" helper, and the IAP restore button is wired by hand. They reach into private fields where public members would do, and they reboot with a spelled-out data path. The save-on-transition check is its own test even though it exercises the same state change as the main one. One case is not covered at all: a rewarded-ad button that was destroyed before the ad system finished initializing must not break later buttons. I want the suite tightened and that case covered.

Today the file builds components in two ways. `Make<T>` creates an inactive GameObject, adds the component, runs an optional setup and then activates it. `Prefab` repeats the first half by hand for a `UIView`, sets `m_name` and leaves the object inactive. Apart from the GameObject's name, the only difference is whether the object wakes. A `wake` flag on `Make`, defaulting to true, lets `Prefab` become one line. The IAP restore test has the same pattern done manually: it builds the button, deactivates it, adds `IAPRestoreButton`, sets `m_button` and reactivates it. All of that can go inside the `Make<Button>` setup, so the restore button's field is set before anything wakes. That matches how a saved scene would load it.

The scene setup writes `m_uiViewPrefabs` through reflection on `UIFrameworkSettings`. The settings expose `UIViewPrefabs`, so adding the three prefabs through it is clearer and does not depend on a private name. The fade transition is built from a hand-made `UIViewName { Name = "Fade" }`. Taking the name from `View("Fade").ViewName` ties the transition to the view's own name instead of a duplicated literal. I should check that the `View` helper resolves the registered prefab as I expect. The two reboot-style calls, `TestHost.Boot(dataPath: TestHost.DataPath)`, become `TestHost.Reboot()`, which is what the debug tests already use to say "restart and keep persisted data". The rating and notification tests still need to see `HasAlreadyAsked` and `HasAlreadyAskedAuthorization` survive that restart.

`Field` currently throws `MissingFieldException` when a name is wrong. I am simplifying it to return the lookup result directly. The cost is that a typo now surfaces as a `NullReferenceException` at `SetValue` or `GetValue` instead of a named exception. Fewer reflective calls remain in this file, so I accept that, but the diagnostics are weaker.

`SaveGameDataTransitionWritesTheInventory` runs the same LOBBY to INGAME transition as the main `SetState` test, only with `SaveGameData` on. I am folding it into that test: configure the scene with `SaveGameData = true`, assert `ES3.KeyExists("Inventory")` is false before `SetState` and true after. The test name grows to say it also saves. I need to make sure enabling saving does not change the callback order or the view switching the test already pins down. If it did, the merge would hide a real interaction.

The new coverage is for `RewardedAdButton`. A button that is created and destroyed before the ad system reports initialization probably leaves a listener on `AdManager.OnInitialized`. When that event fires later, the listener runs against a dead object. The test should boot, make a button, destroy its GameObject, step one frame so the destroy takes effect, then invoke `AdManager.OnInitialized` by hand. After that, the existing flow for a fresh button must still behave: it fails without an ad and fails when skipped. Any exception from the stale listener would fail the test. If it does fail, the component probably needs to unsubscribe on destroy or ignore the call once destroyed. That fix lives outside this file and still needs a look.

The related UI test for destroying an untracked duplicate view follows the same idea: destroying a copy must not disturb live state. Finally, I should run the whole services suite to confirm that the wake ordering in `Make` keeps every field set before `Awake`.